The import tests do not open frmImport and frmImportExcel the way the application does. They rebuild the menu handlers by hand: they construct each form, set its MDI parent and then copy the handlers' property settings. If frmMain's menu code changes, these copies can drift from it, and the tests keep passing while the real path breaks. The tests should open both forms through frmMain's actual Import menu entries, so that the real opening path is exercised.

Today ApriImport creates a new frmImport, sets MdiParent to main and shows it. It then repeats a list of settings taken from the menu handler: it enables cbMandante and disables cbCliente, toggles Label47 and Label4, sets the title "Import - Fatture", shows GroupBox3 and hides Button1. ApriExcel does the same for frmImportExcel with the title "Import - Listino Excel". The comments say this was done because the menu handlers were not yet part of frmMain's build. I believe frmMain now exposes FattureToolStripMenuItem and ImportListinoExcelToolStripMenuItem, so the duplication is no longer needed and can drift from the real handlers.

I'll call PerformClick on each item and then fetch the child from main.MdiChildren with OfType(...).Single(). Single also checks that exactly one form of that type was opened. Other test classes (Statistiche, Fatture, Contabilita) are moving to the same menu-click pattern, so the suite stays consistent. ApriImport returns only the form, so it does not know whether any messages appear on opening. Unlike ApriDocumenti, it does not wrap the click in Messaggi, and that needs a look. The existing import tests should still pass, which confirms that the menu handlers set the same state the hand-written copies did.